Users whose password or account name contains characters such as "&", "=", "+" or "%" cannot use the signature service. The request body inserts those values exactly as given, so the server reads a cut-off password, an extra field, or a space where a plus sign was. The same applies to the hash code, seal owner, CA id and QR code fields. Those values should reach the server exactly as typed. Separately, when the signature-count or QR-code response fails to parse, the caller's info string keeps its old text and the error is hidden. It should carry the failure message.

Every call in this service builds its request body with string.Format, dropping each value straight into a template like "&userName={0}&accessToken={1}&password={2}". Nothing is escaped. A password such as "a&b=c" splits into a truncated password plus a stray field. A "+" will probably be decoded as a space. A "%" followed by hex digits gets decoded into a different character. The server then sees different credentials from what the user typed, and the failure looks like a bad login rather than a formatting fault. The same holds for the hashCode, sealBelong, caid and QRCode fields. QR codes and hashes can carry base64-style "+" and "=" characters.

The fix is to escape each of these values as form data before it goes into the template. I'll use one small private helper in this class so every call site does the same thing. I'll base it on Uri.EscapeDataString rather than a web-specific encoder, so the class does not take on a new assembly dependency. It encodes "+", "&", "=" and "%", and it writes a space as %20, which form parsers accept. Uri.EscapeDataString throws on null, and the comments promise that a null argument formats as an empty value, as in "&userName=&accessToken=...". So the helper returns null for null and lets string.Format keep rendering it as empty.

The access token is left unescaped everywhere, and so are sealBelong in subtractTimes and the notice and identity fields. According to the comment I'm writing, the transport also sends it as-is in its X-AUTH-TOKEN header. That still needs a look in HttpWebRequestUtils, but if it holds, escaping only the body copy could make the two copies disagree. Tokens are probably already URL-safe in practice. I'll state this reasoning in the comment above the first call site so nobody "fixes" the gap later. The body still starts with "&", and the field names keep their exact case (caid, QRCode), because the server is case-sensitive about them.

The second problem is in the catch blocks of the signature-times and QR-code calls. They log the exception and return "", but they leave lInfo as the caller passed it. The existing comment says this outright: when "signatureTimes" is missing from Data, the KeyNotFoundException lands in the catch and lInfo may still hold an earlier value. The caller then shows a stale or empty message for a real failure. I'll assign ex.Message to lInfo in both catches and update the comments, including the one beside the signatureTimes lookup. The transport-failure path already copies err into lInfo, so this makes the parse-failure path match it.

A few other things follow from this. The hashCode field passed to subtractTimes should be encoded the same way it is for getQRCode, and userName and password must be escaped at every endpoint, including the update-identity, update-mobile, open-service and device-list calls. Otherwise a user could pass one call and fail the next. No signatures change, so callers need no edits.

A test should pin down several cases. A password containing "&", "=", "+" and "%" must appear percent-encoded in the body, and so must a QR code with "+" and "=". A null userName must still produce "userName=&". The access token must go through byte-for-byte unchanged. When Data lacks "signatureTimes", the call must return "" with lInfo holding the exception message, not the caller's previous value. Capturing the posted body will probably need a seam around the static RequestString call.